In the mission popup's completion checks, the local variables carry names that say nothing. The per-mission completion index is `j` and the "goal met" flag is `b`, in both `CheckAll` and `Check`. The achievement-unlock comment also speaks in terms of `j`. Anyone reading this has to work out what each name means. I want these names to describe what they hold, so the achievement logic is easier to follow and review. Behaviour must not change at all.

`Check` reads `UserData.Current.MissionComplete[index]` into `j`, and that value is the tier the player is currently working toward. If it is below `mission.goals.Length`, the code compares the current count with `mission.goals[j]` and stores the result in `b`. For missions from `MISSION_REAL_ESTATE` to `MISSION_TAX`, when the goal is met and Google Play is connected, it unlocks achievements for every tier from 0 up to and including `j`. `CheckAll` ORs `b` across every mission with `|=` so that no check is short-circuited. The logic is sound; only the names hide what it does. I'll rename `j` to `tier` and `b` to `reached` in both methods. Using `reached` in both places fits, because each one means "some goal has been hit".

I'm choosing a pure rename over any reshaping. The loop's `i <= tier` bound, the `|=` accumulation and the fall-through `return false` all stay exactly as they are. Changing the bound or the accumulation would alter which achievements get unlocked. I'll leave the loop counter `i` alone, because it is a plain index there and is clear enough. The comment explaining the unlock loop currently refers to `j = 2`, so I'll reword it to talk about the tier, keeping the same example of goals[0] through goals[2].

Nothing outside these locals is touched, so callers need no changes. This belongs with matching renames elsewhere in the project. No new behaviour needs a test. An existing or simple check should show that `CheckAll` still returns true when any one mission reaches its goal, and that every qualifying tier's achievement is still requested.